The integration test helpers can start the app and drive pings, but nothing in them lets a test check alerting. No test can confirm that an e-mail goes out when a node is confirmed down or up, that the e-mail limit holds, or how the notifier, sound and display settings behave. That leaves the most user-visible part of the monitor unchecked. Tests also leak into each other through saved settings, and bringing the test namespace up a second time can fail. We want alert tests that run against a real mail receiver and start from a known, repeatable state.

Right now the helper module gives tests a few pieces. `NamespaceHost` brings a network namespace address up and down. `EditorListener` is there too. `QuickSettings` writes a fixed set of fast ping intervals and clears `File`, `LogFile` and `ToEmail`. `ToEmail` is always blanked, so no test ever reaches the mail path. Nothing in the helpers gives a test a place to receive SMTP or to read back what the app sent. The alert tests I am about to write need exactly that.

I want a disposable `SmtpServer` helper that runs the small Python launcher in stubs/ (aiosmtpd) on a free loopback port. I get the port the usual way: bind a `TcpListener` to port 0, read the port, then stop the listener. There is a short gap before Python binds the port, which I accept for tests. The launcher gets the port, a username, a password and a temp folder. I block until its first stdout line starts with "listening", so no test races the startup. Then I point the app's e-mail settings at it: server 127.0.0.1, that port, the matching credentials, `SecureSocketOptions` 0 for plain SMTP, and fixed To and From addresses. `Dispose` kills the process.

Reading mail back is simplest if the stub stores messages maildir-style. `Messages` reads the files in the `new` subfolder, oldest first by write time, and returns an empty array if the folder does not exist yet. `WaitForSubject` polls with the existing `WaitFor` until some message has a matching Subject line. I match the subject followed by either CRLF or a bare LF, because I am not sure how the stub writes line endings to disk. I return the last match, so a test can assert on the body. The failure message reports how many mails arrived, which helps when a test times out.

A mock SMTP client inside the app would be cheaper. But the point is to exercise the real send path: authentication, the socket option and the subject rules. A real listener in a separate process does that without touching the application.

Two existing helpers need to change. `NamespaceHost.Up` uses `ip addr add`, which fails if the address already exists. The new e-mail test calls `Up`, then `Down`, then `Up` again, so I switch it to `ip addr replace`, which adds the address or updates it in place. I have not checked whether `Down` removes the address or only sets the link down. `replace` makes `Up` safe either way.

`QuickSettings` has to reset everything the alert tests change, or one test's settings leak into the next. I add `NotifyExecutable` cleared, `MaxEmails` 10 and `MaxEmailTimePeriod` 60, the Down.wav and Up.wav file names, and ShowIP, ShowNames and ShowReply all True. `SoundOn` lives under the "User Preferences" section rather than the one `Setting` writes to, so I set it with a direct `SaveSetting` call. The tests should then pin down four things. A confirmed down and a confirmed up each produce exactly one mail with the expected text. Several changes in one status pass are grouped under the plural subjects. Once the limit is reached, the mail says so. The other alert paths are covered by the same suite.